The sequencer cancels its pending delayed work (the per-group start coroutines and the pending hop to the next sequencer) in two places: when playback restarts and when it is stopped. The two copies are near-identical, so a fix made to one can easily miss the other, and restart and stop could quietly start cancelling differently. I want one shared piece of cancellation logic used by both paths, with no change to how restarting or stopping behaves for users of the sequencer.

Right now, after its early-return check, the play path walks `_playAnimationDelayCoroutines` and calls `StopCoroutine` on each entry, then stops `_nextSequenceDelayCoroutine` and nulls it. Only after that does it allocate a fresh list and schedule the groups again. `Stop` clears `_isPlaying` and runs its own copy of the same two steps. Then it calls `StopAnimations` on every group in `UIAnimationGroups`, so groups that have not started still raise OnFinished, and finally it recurses into `NextSequencer.Stop()`. The only need is the duplication. Nothing is broken today, but the two copies have to be kept in sync by hand.

I'll move the cancellation into one private method with a short summary comment and call it from both places. A broader helper that also stopped the groups and recursed into the next sequencer would be wrong for the play path: restarting must not fire OnFinished on every group or stop the rest of the chain. So the helper covers only the delayed calls. Before merging, I need to check that the loop body in `Stop` does exactly what the play path does, just `StopCoroutine` per entry, because that is the copy I'm keeping.

The order in `Stop` stays the same. `_isPlaying` is still cleared first, so a `DelayedCall` already finishing its wait still skips its action. Then come the cancellations, the group stops and the recursion, and the comment about a chain that loops back on itself still applies. The null checks stay inside the helper, so the first play, when no list exists yet, behaves as before. Tests should pin down two things. Replaying while delays are pending must not let the old group starts or the old next-sequencer hop fire. Stopping mid-delay must cancel both and still finish every group and stop the next sequencer.